The equipment-slot enum has piled up several names for the same slots, and the right- and left-hand weapon slots are the worst case. The status calculator asks for `Right`/`Left`, while other screens and helpers use `Hand`/`Grasp`, `WEAPON_R`/`WEAPON_L`, `kEquipType_Arm_R`/`kEquipType_Arm_L` and more. A reader cannot tell whether these are the same slot, and a typo can quietly send a lookup to the wrong one. Every place that reads the hand weapons or their sub-equipment should use one clear, consistent name per slot. Results must stay the same.

The status calculator looks up weapons in three places. The total-status path reads the right and left weapons from `EquippingItems` before it calls `MagicEffectApplier.AffectMagicEffect`. The base-status path gets the right and left sub-equipment lists from `subEquipmentHolder.GetFromType`, or null when there is no holder, and passes them to `AddByEquip`. `ChangedEquipList` reads the currently equipped weapons before it works out what trying on a new item changes. All three use `e_EquipType.Right` and `e_EquipType.Left`. Other files reach what are probably the same slots through different members. For example, `StatusStreamspecificInfoOneUI` uses `Hand` for the left and `Grasp` for the right, and `SubEquipBonusHelper` uses `LEFT_HAND_WEAPON` and `RIGHT_HAND_WEAPON`.

The cause is naming drift in the enum, not a logic error. Each caller picked whichever alias it knew. I want one name per slot, `RHand` and `LHand` for the weapons, with matching names such as `Head`, `UBody`, `Ring` and `Necklace` for the rest, including in `EquipItemView`'s slot tables. I could leave the aliases and add comments saying they are equal, but that keeps the ambiguity that makes this code hard to review. Adding a helper that returns the hand weapons would also skip the real question of what the slots are called. Renaming every call site to one pair keeps each one a direct `FindByEquippedPosition` or `GetFromType` call, which is easy to check.

The risky part is an assumption: that every old alias really has the same value as the new name it maps to. The code suggests this but does not prove it. I still need to check the enum definition, especially for odd names like `SubKari`, `Grasp` and `DEF`. If any alias pointed to a different slot, the rename would change behaviour instead of keeping it. Two-handed weapons need attention too. `EquipItemView` puts them in the slot that normally holds the left-hand item, and several screens ignore the left weapon when `IsHaveTwoHandedWeapon` is set. That only works if the left-hand name matches the slot the game actually fills. The files not yet updated need the same treatment, and the old members can only be dropped once nothing refers to them.

A test should check that for a fixed equipment set, right- and left-weapon lookups and sub-equipment lists return the same items as before. It should also check that total status, base status and the `ChangedEquipList` tuple come out identical, including with a two-handed weapon and with a null sub-equipment holder.